When an installer or update package fails its Authenticode signature check, installation still goes ahead. The failure is only logged, a leftover from before the production certificate was widely deployed. A failed signature check should now refuse the installation, and the log should say so.

Today `RequireSigned` logs an error when verification fails and still returns true, with a message saying installation is allowed until the prod certificate is generalized. The lower-level check also appears to return true on the path where it has just built the `WinVerifyTrust=0x…` detail string. That is probably the non-success branch, so a bad result never reaches callers as a failure. I am fixing both places rather than only `RequireSigned`. Otherwise any caller that uses the verifier directly would keep treating a failed trust result as success.

The doc comment changes to say a failure blocks the installation, and the log text to "installation refusée", so they match the new behaviour. I still need to check what the `catch` branch returns, and whether every caller of `RequireSigned`, including the update-installer helper, actually stops on false rather than ignoring the result. Tests should cover three cases. A file that fails verification makes `RequireSigned` return false and logs the error. A properly signed file still returns true. An exception during verification also yields a refusal.